Two non-magnet iron pieces sitting near a permanent magnet and touching each other end up with an induced strength far above what the magnet alone gives them. They keep feeding each other's induction. An iron piece should only get the strength the permanent magnet induces in it, so the simulation stays believable.

Right now, when MagneticEntity works out induction, it loops over every other entity, skips itself, and takes other.GetCurrentStrength() as the source strength. Induced pieces get past the 0.01 cutoff too. That means two iron pieces close together raise each other's strength every frame, and the value climbs through a feedback loop between them. I want a non-permanent entity to count as a source with zero strength. I'll do that by checking isPermanentMagnet before reading its strength, so the existing threshold check skips it. I'm not trying to damp or clamp the feedback, because it shouldn't be there at all. Chains of induced magnetism go away as a result, and that is intended.

For the test, I place a permanent magnet at the origin, an iron piece at 2,0,0 and a second one touching it at 2.2,0,0, then run 30 frames. Near should hold 6.25, which is half of 50 over 2² according to the test's own arithmetic. The test also checks that no script exceptions occurred.